The Manage indexes dialog can move an index folder to another location, but the test for that dialog only covers Delete and Recreate. A regression in Move, such as the folder not actually being relocated or the settings still pointing at the old path, would go unnoticed. I want the test to also move an index into another folder chosen in the folder picker. It should check that the index lands there and that the settings list the new path. Deleting the index from its new place should then leave nothing behind, on disk or in the saved settings.

Today ManageIndexesDeletesAndRecreates opens an indexed solution and creates a second index through EngineTests. In the ManageIndex dialog it selects that second index, calls unloadButton_Click to delete it, clears the list selection by hand, selects the solution's own index and calls resetButton_Click. Message boxes are answered Yes the first time and OK after that. The test then checks the two prompt texts, checks that the other index folder is gone, reloads Settings and checks that the path is absent from allIndexes. Nothing in it touches moveButton_Click.

The natural place to cover Move is inside the same dialog session, before the delete. I select the other index, call moveButton_Click, and let the folder picker answer with sources.root. The picker's form is reached through the dialogs answer table, keyed by CommonDialog's nested non-public "DialogForm" type. Inside that answer I set the owning FolderBrowserDialog's SelectedPath (read through the "owner" field) and return OK. The expected destination is sources.root joined with the index folder's file name. Right after the move I assert that an "_index" directory exists under it and that Settings.allIndexes contains the new path. Then I select the moved entry and delete that one instead. This exercises Move and then Delete on the relocated entry, which is a stronger check than deleting an untouched index.

Selecting twice in a row shows up a weakness in the select helper. It only sets Selected on one item, so earlier selections pile up and a button could act on two indexes. The test currently works around this with an explicit SelectedIndices.Clear() before the second select. I'd rather move the clear into select itself and drop the manual one, so every call leaves exactly one item selected.

Some edge points matter. The prompt list must still hold exactly the delete and recreate confirmations, so the test also pins that Move asks no message-box question. Its only dialog is the folder picker. After the dialog closes, neither the original nor the moved folder may exist, and I assert both in one condition. The reloaded settings should no longer contain the moved path, since that is what the settings held after the move. I also recreate other.indexPath before reloading settings. I'm not sure yet whether Settings.Load reacts to missing folders, so keeping the directory in place first keeps the reload check about what was saved. The recreated folder is probably also what the EngineTests cleanup expects to find.

The rename to ManageIndexesMovesDeletesAndRecreates and the updated comment describe the broader coverage. The final searchUntil check for "greeting" stays as it is, confirming that the open index still works after Recreate.